Each image in a capture records its dye, exposure time, focus position and run path, but not which emission and excitation filters were used. Downstream code and run records need the filter choice for each image, so that images taken through different filter pairs can be told apart and reproduced.

Right now CaptureImageItem holds Dye, ExposureTime, FocusPosition and Path, and nothing about the optical path. Whoever builds or reads the image list cannot tell which filters were in place. A dye may often imply a filter set, but that holds only where the mapping is fixed elsewhere. Storing the filters on the item is more explicit than rederiving them from the dye at every use site. I'll add EmissionFilter and ExcitationFilter as plain public fields of type FilterTypeParameters, which matches the field style of the class. That type comes from Pelmemex.VelnoRia.Common, so the file needs that using. I'll also update the summary comment.

The new fields default to null. Any code that builds CaptureImageItem instances probably needs to fill them in, and readers should handle null for items built the old way. I still need to check the construction sites. A test should build a capture's image list and assert that each item carries the emission and excitation filters that were used for it.